The string argument of the public `SendMessage` overloads is named `group`, which misleads callers about what it means: it names the receivers a message goes to. The public signature should say so, so call sites read correctly, with delivery behaving exactly as before.

Both `SendMessage` overloads take a trailing string called `group` and pass it straight to the private `Deliver`. The first uses `DispatcherPriority.Normal` and unqueued delivery. The second uses the caller's priority and queued delivery through each receiver's dispatcher. The problem is only the public name. Callers probably read `group` as one fixed category, when it actually picks out the message's receivers. I am renaming the parameter to describe the receivers in both overloads and leaving the forwarding untouched. `Deliver` is private, so its own parameter name does not reach callers. I am leaving it as `group` and not widening the change.

A parameter rename keeps binary compatibility, but any caller that passes the argument by name as `group:` will stop compiling. I still need to search the project for such named-argument calls and update them. Behaviour must not change. A test should confirm that each overload still reaches the same receivers for a given string. It should also confirm that the first keeps Normal priority without queueing and the second keeps the supplied priority with queueing.